The ending and background-colour code has small bits of noise. There is an unused local copy of the screen centre in EndingUpdate, a pointless `1*10000` in the score award, and a redundant cast to reach the camera. This makes it harder to read and maintain. It should read cleanly, and its behaviour must not change.

In EndingUpdate, a local `center` is set from SCREEN_CENTER at the top. As far as I can tell from this method, nothing reads it, so the line can go. The score tick calls AddScoreSilent with `1*10000`. That is simply 10000, and writing the literal says the same thing more plainly. In the background-colour update, the code casts `game_manager.camera_script` to Component before reading `.camera`. I expect camera_script already exposes `camera` directly, but I still need to confirm that before dropping the cast, or it won't compile.

None of this should alter behaviour. The award amount stays 10000, and backgroundColor is still assigned C_bg. This sits alongside similar cleanups elsewhere, such as renaming locals like `num` and `zero` in the cell, enemy and camera code. A test here would only need to show that ending scoring and background colour behave as before. I'd mainly check that the project builds.